When the software language combo is set to the third option (index 2) but the session language is not 2, the school-type combos (TypeOfSchoolComboBox and its partner) stay empty. They should get the English item lists instead, so the form never shows blank choices.

Right now the outer branch is taken whenever SoftwareLanguageComboBox.SelectedIndex is 2. Inside it, the lists are rebuilt only if AppGlobel.Cache["LngId"] is also "2". So a user who picks index 2 while the session language is something else enters the outer branch and gets nothing. TypeOfSchoolComboBox has just been cleared, and the code relies on the Count checks to avoid setting SelectedIndex on an empty list. The existing comment even describes this empty state as expected.

I plan to require both conditions in the outer if. That case then drops through to the path that loads the English lists, which is probably the existing else branch, though I still need to confirm that branch is there and fills both combos. I prefer this to copying the English loading code into a new inner else. The inner LngId check becomes redundant, but it does no harm, so I will leave it. Short-circuit evaluation means the Cache lookup still runs only when the index is 2, just as it does now. I will also update the comment so it describes the new behaviour.

A test should check three cases. With index 2 and LngId "2", the lists are unchanged. With index 2 and any other LngId, both combos are populated with English items and have a valid SelectedIndex. Other indices behave as before.